The animal list in this view model is built from the software configurator values that are already loaded, without waiting for the freshly fetched farm parameters. The list should rebuild itself once the latest configurator values arrive, so users see up-to-date results without reopening the page.

Right now the constructor calls ConfiguratorService.GetFarmParameters() and ignores the returned task. That is fire-and-forget. The next lines read Configurator.FreshCowsDilDefault and fall back to NumberExtensions.MIN_DIL_VALUE_IN_SW_CONFIG when it is null or -1. Nothing reacts when the fetch finishes, so any list that depends on those values stays stale until some other trigger runs UpdateList. Awaiting in a constructor isn't possible, and blocking on the task would freeze the UI. So I want to chain a continuation on the task and rebuild the list when it completes.

The continuation probably runs on a thread-pool thread. UpdateList touches bound state, so I'll marshal it through RxApp.MainThreadScheduler.Schedule, which needs System.Reactive.Concurrency. I'll use a plain ContinueWith, so UpdateList also runs if the fetch fails. That is acceptable, because it just rebuilds with the current values. The default-value lines still run right away, before the fetch completes, and I'm leaving them as they are. A test should check that completing the fetch causes exactly one extra UpdateList on the main scheduler.